Decoded parameters inside nested or sibling ODX structures get wrong byte offsets. Each structure's position is added onto one running offset that is never restored, so a structure that follows another starts from the wrong place. In table-keyed responses, an offset picked up in one row also leaks into every later row. Each leaf should be placed relative to the structure that contains it: a structure at byte 1 holding one at byte 3 still puts the inner leaves at 4, but siblings and later rows must not inherit that shift.

Today ParseParamContainer treats pos as one running offset shared across the whole recursion. A ParValue whose DOP is a Structure does pos += BYTE_POSITION and recurses with that same ref, so the increase stays after it returns. A ParTableStruct also does pos += its BYTE_POSITION. Leaf DataObjectProp values are built with the current pos, whatever earlier siblings have done to it. Nesting works by accident: 1 then 3 gives 4. But a second structure after the first starts from an already-inflated offset. In the table-key loop, responsePos is copied once and never reset, so one row's structure offsets carry into the next row.

I want pos to mean the byte offset of the container c. I capture basePos on entry. Leaves are built with basePos. A structure gets its own local value, basePos plus its BYTE_POSITION, and recurses by ref on that local, so nothing it does reaches c's siblings. A ParTableStruct is handled differently: it sets pos to basePos plus its offset instead of adding to it. The table-key caller relies on that value coming back through the ref for the rows after it, so it has to stay visible. I considered saving pos and restoring it after each recursion. A local copy is simpler and makes it clear which value escapes and which does not. The comment in the table-key loop also needs rewording, because only a table structure now moves the copy.

Leaves after a ParTableStruct in the same container still use basePos, not the moved pos. A table structure nested inside a regular structure only moves that structure's local value, so it does not reach the caller. That nested case probably deserves a look. Tests should check that the inner leaves of the 1-then-3 nesting land at 4, that a sibling structure counts from c's offset, and that rows after a row containing a plain structure keep the response offset.